When the apps announced by the gateways of reachable sites change, the session's app shortcuts are updated, but the UI is never told. The app list the user sees stays stale until some unrelated state push happens. The UI should refresh when the offered apps actually change, and not otherwise.

Today ProcessAsync rebuilds the list from sitesLogic.ClientAppSources on every pass and assigns it to both ClientApps and appShortcutStore.Shortcuts. It never signals anyone, so the UI only picks up new shortcuts by chance. I want a notification, but ProcessAsync probably runs often, and pushing the whole state on each pass would flood the UI. So I compare the freshly built list with the current ClientApps using SequenceEqual. I assign and notify only when they differ. That comparison relies on ClientApp equality, which I still need to check: if ClientApp is a reference type without value equality, every pass would count as a change.

I inject the callback as a plain Action rather than giving this class the whole ActionCenter, so it stays decoupled. The factory passes actionCenter.SendCurrentState. One edge case: the initial list is empty, so no apps at all means no notification, which is fine. A test should check that a change in the announced apps triggers exactly one state push, and that a repeat pass with the same apps triggers none.